The OLM tests build their readers by constructing the OLM reader directly on an opened file stream, so they never exercise how callers actually open an archive by path. Two of them should obtain their reader through the public factory, confirming that an .olm path gets the right reader end to end.

Right now two tests in EMailLibrary.Tests, the account/subfolder test and the malformed-message test, build their reader as new ReaderOLM(File.OpenRead(path)). That only checks the concrete class. It never checks that ReaderFactory.GetReader picks ReaderOLM for a file made by MakeOlm. If the factory's detection breaks, by extension or by sniffing the zip contents, these tests still pass. Calling ReaderFactory.GetReader(path) with the same path keeps every assertion unchanged while also covering dispatch. I'm not switching every test in the file, only these two, so the direct-constructor route stays covered elsewhere.

I still need to check that MakeOlm gives the file an extension, or content, that the factory recognizes. I also need to check that the factory opens the path itself and that disposing the reader releases the file, since the old code passed in a stream from File.OpenRead. After the switch, the tests should confirm that the factory-built reader exposes the same account folder "me@example.com". They should also confirm it still returns both messages from "me@example.com/Inbox" when one XML entry is truncated.